Each BusinessObject subclass calls its own differently named base helpers for the same steps: loading fields, saving, deleting and cleaning up after the edit dialog. Examples are BeforeFillObjectProperties, Refresh_, LoadFromDatabase and AfterShowEditForm. Names like these hide what the calls do and make the cards hard to read and compare. ExportDefinitionCard, along with the other cards, should use one consistent, descriptive set of helper names.

In ExportDefinitionCard, LoadRecord calls base.LoadRecord and then BeforeFillObjectProperties to fill the fields. Save calls base.Save and then AfterUpdateObjectProperties. Delete returns whatever DeleteFillObject gives back. ShowEditForm always calls AfterShowEditForm after the dialog, whatever the dialog returned. These names say when a step runs, not what it does. ReceivedDocumentsEditor, BankAccount and AgendaObjectEditor do the same jobs under yet other names. I am moving every card to LoadObject, SaveObject, DeleteObject and ReleaseLock, plus ExportObjectToXml and ImportObjectFromXml where a card serializes.

This is a rename only. The order of calls, the early returns and the way each bool result is passed on stay the same. ReleaseLock still runs on both the confirm and cancel paths. The base class needs methods under the new names, and the cards I don't touch here probably need the same update, which I still have to check. Any leftover call to an old name should fail to compile. Tests should confirm that LoadRecord, Save and Delete still return false when the helper fails, and that ReleaseLock runs after a cancelled dialog.